On the billing and provision search screens, the date-type choice reaches the filters as a plain string conversion of the combo's value instead of the column name the date filtering expects. Searches and guaranteed-amount calculations should filter on the date column the user actually picked.

In this form, the date-type string is built in two places: the method that stores `CurrentBillingFilters`, and the one that builds `GuaranteedFilters`. Both use `cboDate.Selected.Value.To<string>()`, which probably gives the `DateType` member's name rather than the database column. Nothing seems to translate it afterwards, so the filter is likely pointing at the wrong column. I want to cast the selected value to `DateType` and take its `ColumnName()`. Doing it here is better than translating later where the string is used, since that would leave the ambiguity in every filter object. Sibling billing and provision forms use the same expression, so I'll change them together, adding the `ContractOne.DI.Contracts.Billings` using where it's missing.

The direct cast assumes `cboDate` is bound to `DateType` values. I still need to check how the combo is filled, because a different value type would throw on cast. The existing comment about `GetFilters` leaving `DateType` unset stays true. A test should pin down that each `DateType` choice produces the expected column name, both in `CurrentBillingFilters` and in the `GuaranteedFilters` type.